The weighted lookup class in the AST test helpers keeps its two parallel lists under the names `_first` and `_second`. Those names say nothing about what the lists hold, so every reader of the `Get` search logic has to work out again which list holds range starts and which holds keys. The fields should be named for their contents, and the comments that mention them should match. Behaviour must not change. This fits a wider cleanup of unclear names in the test project.

`PropabilityLookup<TKey>` keeps two parallel lists. One holds, for each added key, the cumulative weight at which that key's range begins. The other holds the keys in the same order. `Add` appends `_maximum` and the key, then bumps `_maximum` with checked arithmetic. `Freeze` trims capacity. `Get` binary-searches a random number in `[0, _maximum)` against the starts. On a miss it steps back to `~index - 1`. It then walks forward over equal starts so that zero-weight entries are skipped, and returns the matching key. The trouble is only that the lists are called `_first` and `_second`, as if they were halves of a pair. The comments in `Add` and `Get` already have to explain that the first list holds starts.

I am renaming them to `_starts` and `_keys`, which is what the comments already say they hold. I am not restructuring them into a list of tuples or a struct array. That would touch the `BinarySearch` call, which relies on a plain `List<int>` of starts, and it would risk changing behaviour in a pure rename. Every use inside the class has to change: the two `Add` calls, both `Capacity` trims in `Freeze`, and the search, the neighbour loop and the indexed return in `Get`. The two comment references to `_first` also change to `_starts`.

The fields are private, so nothing outside the class should break. The same cleanup also fixes `_lasyFuzzer` and renames the console test methods. The class name `PropabilityLookup` and the `propability` parameter keep their spelling here, and I am leaving them alone. The existing tests that use the fuzzer should pass unchanged. Any test of `Get`'s selection, including zero-weight entries and ties, should behave exactly as before.